Several handlers in the presets window carry needless scaffolding that makes them harder to read. When a room is selected, the application object is copied into a redundant local before ActiveRoom is checked. The close-menu handler compares the module-close result against a boolean local set to true. The getting-started dialog lives in a variable named after its class. Please tidy these spots so the intent is plain at a glance. Behaviour must stay exactly the same: same room switching, same close confirmation, same dialog contents and the same preference saving.

In SelectRoom, after the workshop number is mapped to a room, the code copies the field app into a local named application. It then compares application.ActiveRoom with room and assigns it only when they differ. The local adds nothing, so I will read and write app.ActiveRoom directly. The guard itself stays, because the comment says it keeps a reselect of the current room from firing another room change. The EditRoomToolsContainerPanel visibility line after it does not change.

In closeToolStripMenuItem_Click, a bool named argument is set to true and then compared with editRoom.TryCloseModule(). Comparing a bool with true is the same as testing it directly, so I will use the call as the condition. Only a confirmed close calls SelectRoom(ScanMode.Value1), and a refused close still leaves the edit room active. The cast of app.GetRoom(ScanMode.Value2) to EditRoom stays as it is. In the getting-started block, the variable is called cOloDialog, the same as its type, which is confusing to read. I will rename it to dialog. The SetButtons, SetContent, SetIcon, SetMessage, SetTitle, SetResizable and ShowDialog calls keep their arguments and order. The check of _DoNotShowAgainCheckBox that follows is untouched, so preferences are still written only when the choice changed.

Some other files in the same namespace get the same cleanup: a temporary flag folded into its condition, a components local dropped before Dispose, translation argument arrays inlined. That work is separate and needs nothing from this file. There is no new logic here, so tests should lock in behaviour that already exists. Reselecting the active room should not raise a room change. A refused TryCloseModule should keep the edit room, and a confirmed one should switch to the browse room. The getting-started dialog should save preferences only when the checkbox value differs from the stored setting. A build, plus a manual open and close of a module, should be enough to confirm nothing moved.